In the forge popup, the loop that hides the existing material entries names its loop variable `item1`, right beside the method's `item` parameter. The two are easy to confuse when reading the code. The loop variable should get a clear name that says it is a child transform, with behavior left exactly as it is.

When the forge popup is filled from an item, it copies the id, level and description. Then it iterates over the transforms under scrollListNguyenLieu.content and deactivates each one before building the name text and avatar. The loop variable there is called `item1`, while the method already has a parameter `item` that is used right before and right after the loop. A reader can easily mistake one for the other, or think `item1` is some second item object when it is just a child Transform of the scroll content.

I'm renaming it to `child`, which states what it is. The name doesn't collide with anything else in the loop body, since the body only calls gameObject.SetActive(false) on it. This is a pure rename inside the local scope, so nothing else in the file or elsewhere has to change. There's no new behavior for a test to check, beyond the content children still ending up inactive.